The fixed-term investment report shows a negative remaining amount, such as -1000, for a recurring deposit whose instalment frequency is missing, and gives the same kind of wrong figure when the deposit is paid up beyond its maturity date. An empty frequency is not handled properly either. In each of these cases nothing is still due, so the report should show 0. Only monthly, quarterly, half-yearly and yearly frequencies should produce instalments. The test should cover all three cases so the fix holds.

Today the remaining-amount branch counts instalments only when the frequency is not "0". It adds up the instalment dates from the paid-up date up to maturity, then always takes one instalment off, because the instalment on the paid-up date is already paid. The test currently locks in -1000 for J23-NF, a deposit with a null frequency. That figure comes from counting no instalments and still subtracting the paid one. The same happens when PaidUpto falls after the maturity date: nothing is counted, one is taken off, and the result is negative. An empty-string frequency passes the `freq != "0"` check but matches no case in the switch that moves the date forward. That is probably wrong, and I want it pinned down.

I will make the counting depend on the frequencies the switch actually handles, M, Q, H and Y. I prefer that over adding more exclusions to the current check, because any unknown code then counts nothing. I will also subtract the paid instalment only when something was counted, so the figure cannot go below zero. This is better than clamping the final value at zero, because it fixes the cause: a missing count should not be followed by a subtraction. The "0" frequency case still takes the default branch and shows "--".

In the test, I change J23-NF to expect "0". I add J23-EF, with an empty frequency, and J23-PM, monthly with PaidUpto on 1 June 2026 and maturity on 1 April 2026, both expecting "0". The existing monthly (3000), quarterly (15000) and "--" rows must stay the same. I will update the comment above the assertion so it matches the new expectations.